The routine that reads a delimited or fixed-width text file into the preview and the coordinate column lists is hard to follow. The array that holds the cells of the line being read is named `teste` ("test"), as if it were left over from an experiment. It is used for the header, for padding short rows, for type checks and for the preview row, so the misleading name obscures every step. The UTF-8 conversion helper also stores its result in a throwaway variable before returning it. I want clearer names, with import behaviour unchanged.

Right now the import loop splits each non-blank line into a local `string[] teste`. In delimited mode that array comes from `l.Split` on `delimitador`. On the first line (`i == 0`) it becomes the header: `qtAtts` is set from its count, `colunas` points to it, and each entry is added as a column in `listDados` and as an item in `listLat`, `listLong` and `listElev`. On later lines it is padded with empty strings up to `colunas.Length`, each of the first `qtAtts` cells is checked with `Int32.TryParse` and then `double.TryParse`, DMS-looking text is left out of the rejection count, those cells go into `atributosTXT`, and the array becomes the `ListViewItem` inserted at `i - 1`. The fixed-width branch allocates `teste` with `qtAtts` slots, fills it from `txtLargura` widths and uses it the same way. So the variable always holds the cells of the current line. The name `teste` says none of that.

I'll rename it `celulas`. It fits the Portuguese naming already in the method (`colunas`, `atributosTXT`, `delimitador`), and "cells" is what the array is, both as the header row and as a data row. I'm choosing not to split the method into smaller helpers or merge the duplicated type-checking in the two branches, even though the repetition suggests it. That would be a structural change with real risk to behaviour. This pass should stay a readability cleanup that can be checked by eye. In the encoding helper, the local `uu` only exists to be returned, so I'll return the `Encoding.UTF8.GetString(Encoding.Default.GetBytes(texto))` expression directly. The empty-string guard and the conversion itself stay as they are.

The rename has to be complete and consistent inside each branch. The array is captured by the lambdas passed to `listDados.Invoke`, `listLat.Invoke` and the others, and it is passed by `ref` to `Array.Resize`. After the resize, the padding loop and every later read must refer to the same variable, which a straight rename keeps intact. The same goes for the `colunas = ...` aliasing in both branches, the `Take(qtAtts)` in the delimited branch and the plain `foreach` in the fixed-width branch. None of these change meaning. In the fixed-width header, the list boxes are fed from `sTemp`, not the array, and that stays as is.

The variable is local to the method, so nothing outside it can depend on the name and no other file needs to change. I'll still search the method for any leftover `teste` so a stray reference doesn't bind to something else or fail to compile. The `uu` change is also local to its method.

Edge cases to keep in mind are exactly the paths the array flows through. These include a row shorter than the header being padded, a row with a trailing delimiter trimmed before splitting, and DMS text counted differently in the delimited and fixed-width branches. They also include a fixed-width line shorter than the total width, where a missing cell becomes "". None of that logic changes, but these are the places a botched rename would show up.

A test should pin down that import output is identical before and after. For a small delimited file with a header, one short row, one row with a trailing delimiter and a DMS coordinate column, the test should compare the preview columns, the three column lists, the contents of `atributosTXT` and the resulting types in `LTipos`. A similar fixed-width case should do the same. For the encoding helper, the test should check that an empty or null input still gives "" and that a normal string converts as before.